The month picker's combo box reacts to Enter, Down and Up with its own copy of the focus-moving logic instead of behaving like the number text box. The copies can drift apart. Keyboard navigation should act the same across these input controls and be defined in one place.

In namespace Frame, TextNumBox already holds a static MoveFocus. It moves forward on Enter or Down and back on Up, each only when allowed, and only when box.Parent is not null. Cb_Month_KeyDown in the Common namespace repeats a near copy of that logic. It calls FindForm().SelectNextControl directly and has no parent check, so it probably fails when the control is not on a form. The cause is that MoveFocus is internal, which keeps other code from reusing it. I make it public instead of copying it again, and add a doc comment saying that MyDateBox and MyComboBox use it as well.

Cb_Month_KeyDown then just passes allowEnterValue, allowDownValue and allowUpValue into MoveFocus. That also gives it the parent guard. I still need to check whether that month control, and MyDateBox and MyComboBox, can reach Frame, and whether those two already call MoveFocus or have their own copies. A test should check three things. Enter and Down move focus forward only when enabled. Up moves it back only when allowed. e.Handled is set in exactly those cases.